When the radio and car mapping is loaded, the connectivity check asks the server for a different address than the mapping download. The check's query string is malformed. The check can fail, or pass, for reasons that have nothing to do with the mapping request, and a failure silently leaves the dropdowns unchanged. The check should probe exactly the mapping URL that is then downloaded. Web clients should also be released even when a download throws.

Right now the method calls CheckForInternetConnection with globalWebPage plus "mappingtablecardipset=", with no ampersand. The later download uses "mappingtable&cardipset=". So the probe goes to a query the server probably does not recognise, and its answer says little about the real request. If the probe fails, the method returns early with no message and the dropdowns keep their selections, so a bad probe silently blocks loading. The fix is to build the check URL the same way as the mapping download, with the same parameters: cardipset, radiodipset and language. I am keeping the check in place instead of dropping it, because the early-return behaviour that leaves the screen untouched is intended.

Both downloads, radiofunctions and mappingtable, currently create a WebClient and call Dispose only after DownloadString returns. An exception therefore skips the Dispose. I am wrapping each client in a using block so it is released on every path. The other web-loading screens get the same treatment so they stay consistent. Deserialisation and everything after it stay as they are. A test should confirm two things: that the URL passed to the check equals the mapping download URL for given dipCar, dipRadio and AppLanguage values, and that a failed check leaves the selections untouched.